In the slide and rebound behaviours, variables that hold the result of Vector3.Dot are named as if they held angles. This misleads anyone who reads the comparisons against zero or the "pick the largest" logic. The names should say what the values really are, with behaviour left exactly as it is.

In BHVSlide, oldToNewAngle holds the dot product of mDataToGround.Direction and the normalized oldDownDir. It is then tested with >= 0.0f to decide whether the slide keeps oldDownDir as its heading. That value is a cosine-weighted projection, not an angle. Reading it as an angle suggests degrees or radians and makes the zero threshold look arbitrary. BHVRebound has the same problem with maxAngle and tempAngle, which track the largest dot of the surface normal against the eight directions. I'll rename these to oldToNewDot, maxDot and dot. I won't convert them to real angles with Acos or Vector3.Angle, because that adds cost and would change how the comparisons read.

The rename is purely local. The sign test, the >= versus > comparisons and the None-first rule all stay as they are. No other code should reference these locals, though a quick search is worthwhile. No new tests are needed beyond confirming that the direction choices are unchanged.